The main window's view model no longer builds against the rest of the project. It still calls members and windows that have since been renamed: the connection dialog, the About window, the open-directory history setting, the template file type, the layout tree helpers and the expand/collapse interface. As a result, the connection and About menus, the recent-directory history, new mapping files, layout loading and the expand-all command cannot work. Separately, the "添加新的连接器" menu should list every database connector, including those that live in their own assemblies. The layouts menu should list the saved .wjbj files from the layouts folder.

Today the view model builds the list of connectors by scanning only its own assembly, `asm.GetTypes()`, for direct subclasses of `DbInfoBase`. The MySQL, SQL Server, Oracle and SQLite implementations sit in their own namespaces, such as `MysqlDbInfo.MysqlDbInfomation`, and probably in their own assemblies. A scan of the executing assembly therefore finds almost nothing, and the connector menu stays nearly empty. I want to widen the search to the assemblies this one references. I will load each with `Assembly.Load` and flatten their types, keeping the existing filter on `BaseType == typeof(DbInfoBase)` and the `Activator.CreateInstance` step. One edge case is that only assemblies the compiler actually recorded as references appear in `GetReferencedAssemblies`. A connector library that nothing in this project touches would still be missed. Types declared in `asm` itself also drop out of the scan, so I need to confirm none of them matter. A type that fails to load would make `GetTypes` throw, which I should keep in mind.

The remaining problems are the view model lagging behind renamed members. The add-connection command opens `AddConnInfomationWin` and casts its DataContext to `AddConnInfomationWinViewModel`. The connection dialog's view model is now `ConnManagerWinViewModel` and already exposes `IsEdit` and `IsYunDisable`, so I will switch to `ConnManagerWin` and that view model. The About command similarly moves to `AboutWin`. I still need to check that both windows provide `GetInstance()` and that `ShowD()` exists on the About window.

The recent-directory history reads and writes `UserSetting.Instance.LastOpenDir`. The setting is now `LastOpenDirHis`, so every access in `SaveOpenHis`, in the drop-down fill and in the directory-append path moves over. The logic itself stays the same. The null check still creates an empty list. The save step still takes at most 15 items, the smaller of 15 and `his.Count`. The drop-down cap of 25 is untouched. When a new mapping file node is created, `Type = TemplateType.Custom` becomes `FileType.File`. That matches the extension that counts files by `LYPUtils.FileType.File`. I also add `CodeGeneration.Views.Helper` to the usings and an alias `PlTabDbInfo` for `DbModels.NoneDbInfo`, probably for references elsewhere in this file.

For layouts, the current code lists `*.wjbj` from `Environment.CurrentDirectory` through a `FileHelper` wrapper and a custom `ToObservable`. The saved layouts live in a "布局" folder, so I will read that relative folder directly. If the folder does not exist I return an empty array rather than throwing. The item source is a plain `ObservableCollection<string>` of file names without extensions. The nearby comment still says "current directory" and will need a touch-up.

Three tree and docking calls need new names. Re-expanding roots after a layout change walks `treeViewFiles.GetItemsHost().ItemContainer`, and I will iterate `treeViewFiles.Items.OfType<FileInfomation>()` instead. That reaches only root items that are `FileInfomation`, which is what the collapse-and-re-expand comment describes. Hiding anchorable panes uses `layoutRoot.Descendants()`, while the AvalonDock method is spelled `Descendents()`. `ExpandTree` types its callback as `Action<ITreeModel>`, which becomes `Action<IExpandable>`. I must check that whatever invokes the callback passes `IExpandable`, and that `TreeBase` implements it.

Tests should pin down several things. The connector menu should contain one entry per concrete database info from the referenced assemblies. Saving history should keep at most 15 entries with no duplicates. The layouts menu should be empty, not crash, when "布局" is missing, and list bare names when it has files. A newly created mapping node should carry `FileType.File`.